The external-media review dialog no longer compiles against Dalrenor.Core. The concern values it switches on have been renamed in the core library. The old names are Network, WrongType, Unsupported, NotAFile and Redirected. The explanation text each flagged file shows in the dialog should stay the same, so users still see why Dalrenor is asking about that file.

The explanation helper in EditorDialogs switches on item.Concern and returns a sentence for each ExternalMediaConcern case. Those cases still use the old member names. The Core enum now uses NetworkLocation, TypeMismatch, NotAFullPath, DevicePath and TargetChanged, so every case label here fails to resolve. Other app files are being moved to renamed Core members too, for example export job states and selection kinds. This looks like one API rename being absorbed across the app, not a behaviour change.

The fix is to rename each case label in place and keep every return string and the NowLeadsTo branch under TargetChanged exactly as they are. I am mapping each old name to the new one by meaning: Network to NetworkLocation, WrongType to TypeMismatch, Unsupported to NotAFullPath, NotAFile to DevicePath, and Redirected to TargetChanged. I still need to check that the new enum has no extra members that would quietly drop to the default branch. A test should confirm that each concern value gives its expected sentence. It should also confirm that TargetChanged produces both the named-target line and the general line.